In the component editor, the small text labels look uneven and can shift as you zoom. This covers pin and pad numbers on through-hole and SMD pads, their ghost previews while placing, the name placeholder, and the diameter and coordinate read-outs. The labels are drawn in millimetre units at fractional sizes, such as 0.55 or 0.65. The text should render and measure smoothly and consistently at any zoom, so labels stay centred and selection boxes fit the text.

Right now the through-hole handler creates a fresh SKFont on each draw. It sets only Size: a clamped value from the hole radius for the placed pin, and 0.55 for the ghost. The text is drawn centred on the hole. At these tiny fractional sizes, scaled up by the canvas transform, Skia's default glyph positioning and hinted metrics snap to whole device pixels. That makes advances and centring jitter between zoom levels. The same pattern appears in the SMD pad handler, in the name placeholder (which also uses MeasureText to size its selection box), and in the renderer's shared _textFont. So I want one consistent approach everywhere labels are drawn or measured, not just here.

I'll set Subpixel = true and LinearMetrics = true on every one of these SKFont initialisers. Subpixel positioning keeps glyph placement fractional, and linear metrics keep measured widths scale-independent, so MeasureText agrees with what DrawText produces. I'm leaving the baseline offsets (fontSize * 0.35 and +0.2) as they are. A per-zoom correction is the other route the code suggests, but it is more fragile. A test could assert that MeasureText for a label at size 1.0 stays proportional when the size changes, which pins down the linear-metrics behaviour that the placeholder's box relies on.